Several identifiers in the Android app and the shared presentation and application code are misspelled: "Subscribtion", "CanFavotite", "resourseIdToolbar", "createdGropus", "_comboBundleRetreieved", and a logger factory local named "ffactory". These typos make the code harder to search, read and review, and one of them is a public view-model property that bindings depend on. I want them spelled correctly throughout. Behaviour must not change: the sign-up screen, favorite button visibility, toolbar setup, logging setup and combo review should all work exactly as they do now.

In the sign-up view, the fields _birthdateEdittextClickWeakSubscribtion and _acceptTermsCheckboxCheckedChangeWeakSubscribtion hold the IDisposable handles for weak event subscriptions. The accept-terms one is assigned in OnResume from CheckedChangeWeakSubscribe and disposed in OnPause. I will rename both to "Subscription" and update every reference. The birthdate field is probably assigned and disposed elsewhere in this file, so I still need to check those uses. These are private fields, so the compiler will catch any reference I miss. I am fixing spelling only, so the order of subscribe and dispose across OnResume and OnPause stays exactly as it is.

The same pass fixes the other typos. In the product details header view model, the backing field, the CanFavotite property, its nameof in RaisePropertyChanged, and the check in ToggleFavoriteActionAsync all become CanFavorite. The binding to FavoriteButton visibility uses a lambda, so it moves with the rename. CanFavorite is public, though, so any string-based binding or any place that sets the property needs a search. The others are local or private: the resourseIdToolbar parameter of AdjustToolbar, the ffactory local in the logging bootstrap (renamed loggerFactory, which matches its role), the optional createdGropus parameter in the menu mapper, and the _comboBundleRetreieved replay subject in the combo review view model. Renaming a parameter breaks only callers that pass it by name, and the build will surface those.

I prefer plain renames over wrapping or aliasing the old names. Nothing outside these projects depends on these identifiers, so keeping the typos alive would help no one. No new test is needed. What should hold is that the solution compiles and that existing tests still pass. Favorite button visibility should still follow the property, and the accept-terms checkbox handler should still be attached on resume.